The village's farm animals have no counts on the HUD. The villagers' free/busy counts appear, but once a sheep joins the village, the player has no way to see how many animals there are or how many are free. Animal counts should appear beside the villagers' counts as soon as the village has one, and stay hidden before then. They should agree with the stock the village holds.

Today Game builds the farm-animal counter, CreaturesResourcesHandler, as an ordinary handler among the other handlers, next to creaturesHandler and pipsHandler. It is not part of the HUD, so the headless "show" dump never lists it beside ActionsUI/Counts. I want it to be a UI piece that lives under the ActionsUI_Left transform. I will create it right after ActionsUi_Left, call Initialise on it, and type the Game field as CreaturesResourcesUI. I keep the field name so other callers probably still compile, though I need to check the places that use it. Putting it under ActionsUI, rather than as its own top-level panel, keeps the two sets of counts side by side. The path then reads ActionsUI/CreaturesResourcesUI.

The test should pin down three things. First, a new game shows no CreaturesResourcesUI at all. Second, after spawning a Sheep through creaturesHandler and letting a few frames pass, the villagers' counts line is unchanged: free 4/4, busy 0, children 0, and villagers equal to pipsHandler.VillageSize. Third, the sheep's row shows Total 1 and Free 1, both clickable, and resourcesHandler reports 1 for the sheep's resourceDef. That last check keeps the display and the stock in agreement.